In the PDF plan export code, several locals carry meaningless names like text1 and text2, even when they hold a point or a width rather than text. One holds the position of the north arrow's "N" label. Readers misread these, so each should be named for what it holds, with drawing output unchanged.

In the north-arrow block, text1 is a Microsoft.Xna.Framework.Vector3 offset from pointEndTip by minus half the measured width of the label and by -1 in Y. When position is "00", the "N" is drawn at its X and Y. The name suggests a string, which misleads anyone reading the surrounding DrawString calls. I will rename it northLabelPoint and use it in that single DrawString call. The offset, the condition and the brush stay as they are.

The same pattern appears in other export files, and those need matching renames: segmentWidth and drawing in the scale bar loop, textSize1 and textSize2 for the XSize measurements, and gridPoint for the grid coordinate. I am doing plain renames only, with no restructuring, so nothing about the output can shift. The C# compiler will catch any missed reference. A regression test should check that the exported PDF places the "N" and the scale bar exactly as before.